The game-step values are being renamed to names that describe what each step does, such as ItemCombat becoming ThreatCombatDamageDistribution. The damage-distribution confirmation still compares against the old name. That comparison has to move to the new name so undo tracking stays correct once the old names are gone.

When the player confirms a damage distribution, this state clears the cell and token highlights and builds a ConfirmDamageDistributionAction. It picks TrackUndoAfterAction if the step is GameStep.ItemCombat and TrackUndoBeforeAction otherwise. Elsewhere in the rename, the controller sends GameStep.ThreatCombatDamageDistribution (formerly CombatQueue) to PlayCombatState. So ThreatCombatDamageDistribution is the combat step this check should now match. Keeping a reference to an old enum member would either fail to compile or quietly compare against the wrong value.

I keep the undo logic exactly as it is, swap in the new enum name, and use the same ternary. The "else" mode still applies to every other step. Before I settle this, I need to check that the enum really maps the old ItemCombat meaning to ThreatCombatDamageDistribution and not to some other renamed member, because the old name and the new name suggest different combat phases. A test should confirm that confirming during ThreatCombatDamageDistribution tracks undo after the action and that other steps track it before.